The registry helper methods that read from HKLM and read or write HKCU open a registry key and then never close it. Each call leaves an open key handle behind until the garbage collector finalizes it, so repeated settings reads and writes accumulate handles. Every key these methods open should be released as soon as the call finishes. Return values and error behaviour should stay exactly as they are now.

Today the HKLM read helper, the HKCU read helper and the HKCU write helper each chain the call straight onto the key: OpenSubKey(masterKey).GetValue(key) or CreateSubKey(masterKey).SetValue(key, value). The RegistryKey they return is never disposed, so its native handle stays open until finalization. That is the leak. The fix is to hold the key in a local inside a using block and do the GetValue or SetValue inside it. I prefer using over an explicit Close in a finally block because it still disposes on early returns and on exceptions, and both happen here. The read helpers return from inside the block, and a missing key throws.

Behaviour must not change. When OpenSubKey returns null, _key.GetValue still throws a NullReferenceException inside the try. The existing catch(Exception) handles it as before, and using skips Dispose on a null reference. A null value still yields "", and non-string values still go through ToString, so a multi-string still gives "System.String[]". The write path still creates missing keys. Other helpers in the file, probably the HKLM writer and any delete or 32/64-bit variants, likely chain calls the same way and need a look. A test should cover reading an existing value, reading a missing key (which should give whatever the catch returns), reading a null value (which should give ""), and a write followed by a read round-trip.